The FloorPlan code still carries stale `using` directives. Some files import namespaces they no longer use. Others still refer to the old `Belridor.Torlanor` root instead of `Belridor.Gulliver`. This file pulls in about ten namespaces it never touches. The dead imports confuse readers, mask real dependencies and trigger analyzer warnings. The import lists should reflect what each file actually uses, with no behaviour change.

This file imports `Association`, `ContextMenu`, `Shapes.AreaShape`, `ObservableEntities`, `TTap`, `Infrastructure.Logging`, and several `UIFramework.WpfCore` sub-namespaces: `StateMachine`, `InteractionHandling` and `DeepCopyTypes`. I believe none of their types are referenced here. `CoreInfrastructure.Logging` already supplies the logging attribute, so the second logging namespace is probably redundant. The `MouseButton` alias stays, along with `Layers`, `Shapes`, `Grouping` and `WpfCore.Utils`. I prefer pruning by hand over a blanket IDE cleanup, because the same pass also finishes the Torlanor-to-Gulliver rename in sibling files. One line segment class also needs to move into the `Drawing.Shapes` namespace, so its callers have to resolve it through that namespace.

The risk is an extension method or attribute that is reachable only through a removed import. The compiler, not a grep, has to confirm each removal. No new test is needed. A clean build, plus the existing FloorPlan tests passing unchanged, is enough to confirm the behaviour stays the same.